Local variable names in the sentence and story-range code are hard to read. The names `_r`, `r` and `rr` do not say what they hold. `_r` also looks like a field name, because the file uses `_doc` for fields. Give these locals names that describe what they hold, so the loops can be followed without tracing them. Behaviour must stay exactly the same.

Right now the mistake-offset loop reads each mistake's range into `_r` and sets `m.Start` from `_r.Start - sStart`. In GetFirstSentenceRange, `_r` is the story range taken from `_doc.StoryRanges`. `r` is the sentence walked back from `Sentences.First`, and `rr` holds the result of `Previous` in the empty-bodied for loop. The leading underscore makes `_r` look like a field, and that is misleading. The two-letter `rr` hides that the loop keeps stepping to the previous sentence until `Previous` returns null. I'm renaming the per-mistake range to `r`. In the story loop `_r` becomes `story` and `rr` becomes `previous`, and `r` keeps its meaning as the sentence being walked.

This is a rename only. No new helper, and the loop structure stays as it is. Each new name is scoped to its own block, so `r` in the mistake loop does not clash with the other method. Inside GetFirstSentenceRange, `story` and `r` stay distinct names, so nothing is shadowed. The null check and the `ref unit`/`ref count` call stay as they are. Existing behaviour tests should pass unchanged. The main thing to confirm is that the project compiles and that the first-sentence lookup still returns the same range.